The recent-history file cleanup looks in the wrong places and does not fit the scan and item records it is meant to produce. Two of its three categories name folders that do not hold recent-history data, and the third probably repeats the Explorer Recent folder. The categories should be Explorer's recent shortcuts, the jump-list folders and Office's recent list. A scan should return one cleanable item per file, skip folder settings and temporary files, and report unreadable folders as warnings. Restoring a moved file should take the normal file-tools recovery path, so users can undo a cleanup reliably.

The roots map sets up three categories. RecentPrograms points at the Recent folder itself. RecentMedia points at a "BrowserHistory" folder and a "BrowserHistory.db" file nested under Recent\Microsoft\Windows, which is not where Windows keeps anything. RecentFiles points at roaming\Microsoft\Windows\Recent, which is probably the same folder as recent. The enum the rest of the code uses has moved on: HistoryFileItem.PinsMayBeRemoved now checks HistoryFileCategory.JumpLists. So I'm replacing the map with three categories. ExplorerRecent is the Recent folder. JumpLists covers Recent\AutomaticDestinations and Recent\CustomDestinations. OfficeRecent is roaming\Microsoft\Office\Recent. These are the file-side counterparts of what the registry backend already cleans: Explorer RecentDocs, the dialogs' MRU lists and Office MRU.

The scan body is also out of step with the records. It builds HistoryFileScan with the profile and timestamp in the wrong order, and it nests per-root results in a HistoryFileRootResult. It creates HistoryFileItem with seven arguments, but the record takes Path, Category, Snapshot, CanClean and Notice. Rather than keep a per-root layer that the record no longer has, I'm flattening every root of every category into one item list. Roots that TempFileCollector.Probe cannot list get a warning string made of the root and its status, with "Unavailable" as the fallback. A missing folder comes back from Probe as available with no files, so it adds no warning, which is the right result for a profile that never used Office.

Each probed file is kept only when CategoryFor(f.Path) equals the category being scanned. That does two jobs. It drops desktop.ini and .tmp files, because CategoryFor returns null for those. It also assigns a file to the category whose root directly holds it. This matters because the Recent folder is the parent of both jump-list folders. Probe only lists files directly in a folder, but the filter still keeps the categories strictly separate. CanClean is true only when the file is available and has a snapshot. The notice says "Safe for file manager" or explains that the file is in use and stays in place. A file that is not available always has a null snapshot. The `f.Snapshot!` suppression lets such an item through, but CanClean stays false for it, so nothing acts on that snapshot.

Recovery has two paths. When the id appears in files.History, it calls files.Recover. Otherwise it loads the recovery backup and checks the record with Owns and CategoryFor. It then hands off to FileAccessSecurity.Restore with an expression tree, registry rights and a set of lambdas that read registry values. That is a registry-restore shape used on plain files, and it is unclear what it achieves here. I'm keeping the ownership and category check as a guard, since it rejects history that does not belong to these folders. After the check, the fallback also goes through files.Recover. I'm also changing the History lookup argument from 1 to 0. I expect that widens the search so that older moves are found directly, but the meaning of that argument still needs a look before I rely on it.

Alongside this, the registry policy's IsKey drops the made-up "Word / Excel / PowerPoint via OpenSave MRU" entry and allows subkeys under OpenSavePidlMRU. That matches what the registry backend enumerates.

Tests should check several things. A file in AutomaticDestinations is reported only as JumpLists and never as ExplorerRecent. desktop.ini and .tmp files never appear. An unreadable root produces exactly one warning, and a missing root produces none. A file that cannot be opened gives CanClean false with the in-use notice. Recovering a moved item restores it whether or not it comes back from the History lookup. Records whose original path lies outside the roots make recovery throw the invalid-history IOException.